The SWIG-generated C# wrappers in the Obvoto.RENVIREL bindings do not agree on which P/Invoke class they call into. StandardTiming uses TORRARIAPINVOKE. Sorting uses a namespace-qualified EGAV.TORRARIAPINVOKE. Other wrappers use renvirelPINVOKE, eavApiPINVOKE, UVC_OMSOverlayManagerPINVOKE, or an unclear class named u. The wanted outcome is that every wrapper calls one P/Invoke entry class, TorraRiaPINVOKE, so the bindings build against a single native interop surface. This matters because a wrapper that points at a stale or missing class fails to compile, or binds to the wrong native entry points.

Right now StandardTiming reaches its native struct through TORRARIAPINVOKE for everything. That covers the delete in Dispose, the get and set pairs for width, height, framerate and aspectRatio, and new_StandardTiming in the constructor. The other wrappers show the same problem with a different class name each time, and RENVIRELSettingsNotificationInterface even reaches pending exceptions through u.aa.ta. The root cause is one shared native module whose generated C# facade has been named differently across files. I want all wrappers to call TorraRiaPINVOKE, and SWIGPendingException.Pending and Retrieve where they check errors.

I could add forwarding shims or type aliases so the old names keep resolving. That would hide the split rather than fix it, and the generated code is simpler if every file names the same class. So I will edit the call sites directly and leave behaviour alone. In StandardTiming the Dispose ownership logic stays as it is: swigCMemOwn is cleared before the native delete and the handle is then zeroed. The (int) cast on set and the enum cast on get of aspectRatio also stay, and the constructor still takes ownership by passing true. The calls here sit in the same namespace as the class, so no qualification is needed. In Sorting, though, I drop the EGAV. prefix, which means TorraRiaPINVOKE has to resolve from Obvoto.RENVIREL. That needs checking.

The other changes have to land alongside this one. TorraRiaPINVOKE must actually declare every entry point the wrappers now use, under the same exported native names, including the SWIGUpcast for COverlayScene and the SWIGPendingException helper. Any files not yet converted still need a look, or the build breaks partway. A test should construct and dispose a StandardTiming and round-trip each property, including aspectRatio, through the native side. It should also confirm that a native error in Sorting still surfaces as a thrown managed exception.